Client options such as recursion, requiring check-out and overwrite prompts live only on one machine, so a user who moves to another machine loses them. They should be stored per user on the server, so every client the user logs into reads and writes the same settings.

The connection class wraps the web service proxy (Svc) with thin pass-through methods like GetCheckOutListChanges, but it has nothing for user options. The server has GetUserOptions and SetUserOptions keyed by category, and the proxy is gaining matching SOAP methods. A new options class in the operations library loads and saves through the connection, so I add two wrappers here alongside the existing ones rather than having callers reach into Svc. The options class also keeps a few values on this machine only.

The names and values go as parallel arrays, in the same order, because the proxy uses string arrays. One edge case: a user who has never saved anything may get null arrays back after deserialization. The loader builds a collection straight from them, so I turn null into empty arrays in GetUserOptions and still return the status code. SetUserOptions stays a plain pass-through. A test should check that null results come back as empty arrays.